The object pool never hands out its last available instance. When only one object is left on the stack, a request for an object inflates the pool instead of returning that object. A freshly built pool with one instance therefore grows on the very first request, and it always holds one idle object that nobody can get. Every available instance should be handed out before the pool grows. Separately, the noise texture that material updates pass on should be the generated noise and not a blank texture, and the tests should check both behaviours.

In the pool's get path, the pool pops from availableObjStack only when its Count is greater than 1. The comment there says this is deliberate: the last object stays on the stack until inflation adds more. The effect is that a pool built with one instance inflates on the first Get, and one object always sits unused. The DOUBLE comment gives the same picture, with 1 available and 3 in use adding 4. I could keep a reserve some other way, but nothing in the pool seems to need one, so I change the condition to Count > 0 and drop that comment. The DOUBLE comment also needs rewording, because with an empty stack the increase is just the number of objects in use, so 3 in use adds 3.

The existing test encodes the old behaviour. Its name says the pool keeps one back, and it checks the child count after two gets. I rename it and make three gets. After the first get there must still be one child, which proves the single instance is handed out without inflation. Then, starting from one instance, INCREMENT adds 1 on each of the next two gets and ends at 3. DOUBLE adds 1 and then 2 and ends at 4, because the increase is availableObjStack.Count plus the objects in use, and the stack is empty each time. Both counts match the existing InlineData, so only the parameter name changes.

For the noise test, I lift the SupplyNoiseTexture reference out of the build lambda so I can inspect it afterwards. I want to pin down that the texture every material update hands on is the noise itself. So I compare the PNG encoding of the private _cachedNoiseTexture with a blank 8 by 4 Texture2D and require that they differ. I still need to check where _cachedNoiseTexture is filled, so that this assertion holds for the right reason.